Loading customers with a filter value that none of the known cases match breaks: the customer query comes out invalid, with a dangling "and", so the load fails. An unrecognized filter should behave like no filter and return all non-deleted customers.

The method picks a filter fragment for `word` from the value `c` in a switch. One case, for example, sets it to "seri='SERI'". It then builds the customers query by appending " and " plus `word` whenever `c` is not null. If `c` matches none of the switch cases, `word` probably keeps an empty initial value. The query then ends in "where del=0 and ;", which SQLite rejects. I still need to check how `word` is initialized above the switch, but an empty string fits the symptom.

The smallest fix is to treat an empty `word` like a null `c` in the ternary. Then the query falls back to "where del=0" alone. I could instead add a default case to the switch, but guarding at the point of use also covers any case that leaves `word` empty. Tests should check that an unknown filter returns every non-deleted customer, that a null filter gives the same result, and that known filters still narrow the rows.